The 3D statistics property list still builds its statistics grid through the old RFC-named generator types. The 3D variant should use the LORRAVIA statistics generator family, so its statistics grids come from the same shared generator base as the rest of the suite.

Today `StatisticsPropertyList3DUCVM` overrides `GetRFCStatsPropertyGenerator` to return an `RFC3DStatsPropertyGenerator`. It passes the property, the units and the regeneration action, and gives the project through the named `proj:` argument. A new abstract `LORRAVIAStatsPropertyGenerator` now exists. Its constructor takes the property, units, regeneration action, a `LORRAVIAPropertySubDialogLauncher` and the active project, and subclasses supply a 2D or 3D generator context. I change the override to declare that base as its return type and to build a `LORRAVIA3DStatsPropertyGenerator`.

There is no sub-dialog launcher at this point, so I pass null for it and give the project positionally after that. The regeneration action stays nullable and goes through unchanged. I keep the method name, because callers probably still use it. The base view model's abstract signature, the 2D counterpart and the 3D generator class also have to change; those still need a look. A test should check that the override returns the 3D generator with the given property, units, action and project, and with a null launcher.